In the report's findings list, the page-break check uses the wrong vertical position. The list can then run off the bottom of the page instead of moving to a new one. A finding whose target cannot be found also crashes the report. Both columns should break pages correctly, and a missing target should not stop the report from being generated.

Inside the findings loop, each line is drawn at targetY, and targetY grows by 0.13 per finding. The page-break test, though, is CheckPage(y), and HandlePageBreak is given y. While the list grows, y stays where the section began, so the check never sees how far down the lines have gone. Long lists therefore overflow the page. I will pass targetY to both calls, because that is the position actually being drawn at. After the break the code already sets y from HandlePageBreak and resets targetY to it, so that part can stay as it is. Whether other columns in this section track their own offsets that need the same treatment still needs a look.

The second problem is the lookup. It calls FirstOrDefault on TargetDocument.Targets, and a pest whose TargetId has no match leaves target null. A later line then reads target.Description and throws. I will use target?.Description so the line still prints, with an empty name, followed by the evidence text. A test should cover two things: a list long enough to cross the page limit starts a new page, and a pest with an unknown TargetId renders without an exception.